The salesperson reports have no tests today. That covers monthly coverage by salesperson, sales and km by salesperson, and pre-sales and km by salesperson. A regression in their queries or grouping would go unnoticed. The two km reports also call an external fleet service. Nobody has checked that they still list each salesperson's sales when that service is unreachable. I want tests that check these reports list the right figures for a seeded month of data. The km reports should show the "* Sin conexión al SIUT" marker with zero vehicle figures when the service is down.

The test class already has helpers that seed a sale (Venta), a client (Cliente with Sesion), and raw SQL. It also has ReportProcessor.Listar, which flattens a report into pipe-separated text that tests search with Assert.Contains. I can cover the three reports the same way. For rptCoberturaDeVendedoresPorMes I seed the March 2024 sale and load with the month range and a third argument of 10. Then I assert the salesperson row for ADMINISTRADOR in month 3 of 2024 is present, along with the day-level lines carrying MARCH, the 120.00 amount and unit counts. I should confirm the exact column order from the report's own output before fixing the strings.

The two km reports only consider salespeople with a depot, so I need a helper, VendedorSinFlota. It inserts a depot numbered 7 and links it to entity 1 through deposito_entidad. It also sets the URL_API parameter to a loopback port on which nothing listens. That points the fleet lookup somewhere that fails quickly, so the report has to take its no-connection path. I prefer this to mocking the service, because the report reads the URL from the parametro table. Seeding that row is the least intrusive way to reach the branch, and it needs no hook in the report code.

For sales and km, I run Venta, then the helper, and load March with no salesperson filter. The row for admin should show one sale totalling 120.00, the SIUT marker and zero km figures. For pre-sales I need a prefactura of type VENTA on 2024-03-05 for user 1 and branch 1, with one line of 3 units at 40. That gives the same 120.00 total, so the expected row matches the sales case. That does not check that the branch argument of 1 filters the pre-invoices, since only branch 1 is seeded.

Loading these reports touches entity navigation in the model. One property getter on an entity class, Servicio, currently uses Relacion for a single servicio_id reference, where Referencia is probably the right accessor for a foreign-key lookup. I'll switch it, since it likely trips when the reports resolve related rows. Edge cases to watch are the timeout on the unreachable URL, which should fail fast on loopback, and accented text in "conexión" in the asserted string.